When the shark touches ground geometry (default-layer colliders), holding forward should not keep driving it into the ground. Right now it pushes on, because the player's forward input comes back every frame. While grounded, forward acceleration should stay at zero, and it should return once contact ends.

The collision handler sets accelInput to 0 when the other object is on layer 0. But Inputs(), called from Update, reads the "Vertical" axis into accelInput again every frame, so the zero is overwritten almost at once. The ground check has no real effect. Zeroing harder inside the callback would not help, because the callback and the input read run on different schedules.

I'll keep a private isGround flag instead. The collision callback sets it to true, and Inputs() picks zero over the axis while the flag is set. I clear the flag at the start of each FixedUpdate. Unity runs FixedUpdate, then the physics step and its callbacks, then Update, so the flag shows contact from the latest physics step. It also holds across render frames until the next fixed step.

This only works if the callback fires every step while contact lasts. If it is an enter-only callback, the flag would drop after one step, so I need to check which one it is. steerInput and the constant AddRelativeForce push are unaffected.

A test should hold forward against layer-0 geometry and check that accelInput stays 0. After the shark leaves the ground, input should come back within one fixed step.